The linear gauge can only draw its scale on one fixed side, and there is no way to put captions such as "Pressure" on it. Users want to choose whether the scale sits on the left, the right or both sides (ScalePosition), and to add text labels with their own font, color and position through a GaugeLabels collection of GaugeLabel items. Also, when a range is removed from GaugeRanges, the gauge should redraw without that range. Today the repaint may happen too early and still show it.

The range collection repaints its owner from OnRemove. CollectionBase calls that hook before the item is taken out of the inner list. So if Owner.Repaint draws at once, it probably still finds the removed range and paints it. Whether it does depends on how Repaint works, which I still need to look at. OnRemoveComplete runs after the list has been updated, and a repaint there can only see the new state. That is why I move the hook there rather than remove the item by hand or defer the repaint another way.

For labels I follow the pattern the range collection already uses. GaugeLabel is a plain settings class holding text, a font defaulting to Control.DefaultFont, a color defaulting to black, and a point. Its properties carry Browsable and Category attributes so they show up in the designer. LinearGaugeLabelCollection derives from CollectionBase, keeps its owning GaugeBase, exposes a typed indexer with Add and Remove, and repaints in OnRemoveComplete for the same reason as above. ScalePosition is a three-value enum: Left, Right and Both.

The types are only half the work. The gauge itself still needs a ScalePosition property and a GaugeLabels property, and its drawing code has to draw the scale on the chosen sides and render each label. The usage example and the tests rely on all of that. Tests should pin down that each scale position puts the red foot mark on the expected side or sides, at the pixel locations the existing layout gives. They should also check that a removed range no longer appears in the bitmap, and that a label's text is drawn at its position.